The theming style editor no longer lines up with how the layer definition stores font styling. The bold, italic and underlined flags on the first and last symbols are now kept as text ("true"/"false"), not as booleans. The editor still treats them as booleans, both when it sets the toolbar buttons' pushed state and when a click flips a flag. It needs to read the stored text into the button state and write valid text back on each toggle, with the last symbol still mirroring the first. Otherwise font styling in themes cannot be shown or edited.

Today the editor copies `firstSymbol.Bold`, `Italic` and `Underlined` straight into `buttonBold.Pushed`, `buttonItalic.Pushed` and `buttonUnderlined.Pushed`. The button-click handler flips each flag with a plain logical not, then copies all three onto `lastSymbol`. All of that assumes the symbol properties are booleans. The symbol model now probably holds these flags as strings, since the layer definition keeps them as text. So every one of those assignments and negations no longer matches the property type.

I want one small pair of private static converters in this class. One turns the stored text into a bool, treating only "true" (compared case-insensitively) as set. The other turns a bool back into "true" or "false". Loading then runs the stored value through the string-to-bool form before setting Pushed. Toggling converts to bool, negates, and converts back. I'm avoiding `bool.Parse`, because a missing or odd value would throw during load. With my converter, null, an empty string or anything unexpected simply reads as unpushed, and the next click writes a normal "true". The copy from first to last symbol can stay a direct assignment, since both sides are now the same text type. The other style editor that toggles the same three flags on its own symbol needs the identical treatment. I'll give it its own private copy of the helpers rather than add a shared utility for two call sites.

A test should load symbols whose flags are "true", "True", "false", null and some garbage value, and check the pushed state of each button. It should also click each button twice and confirm the stored value alternates between exactly "true" and "false". Finally it should confirm that `lastSymbol` ends up with the same strings as `firstSymbol`.